The regions PDF export test only checks that the file opens and how many pages it has: at least two for the full export and one for a filtered export. A PDF with blank or wrong rows would still pass. The test should check what the document says: the "Regions" title, the column headers, every region row with its parent company and active/inactive status, the rows in name order, and that the keyword and state filters leave only the matching region. This matters because the content, sorting and filtering of the export are what users depend on.

The test creates 60 groups under one partner, with state = n % 2 == 0. It exports with sorting "GroupName asc" and checks the content type and the timestamped file name. It then opens the bytes with PdfReader from PdfSharp and asserts PageCount >= 2. The filtered export (keyword "Region 7", state false) is only asserted to have one page. Page count is a poor proxy: it says nothing about which rows appear, in what order, or whether status and partner name render. The only reason for 60 rows was to force a second page.

I want to read the PDF back as text and compare the whole thing to an exact string. The header comes first: "Regions Region Name Parent company Status Created". The rows follow, each as name, partner, "active" or "inactive", then the creation time. For the expected order I sort the names with StringComparer.Ordinal, because the server sorts GroupName as text, so "Region 10" comes before "Region 2". The creation time is set by the server and can't be predicted. I replace any " yyyy-MM-dd HH:mm" pattern with a " (created)" marker so the test still checks that the column holds a time in that form. With full-text comparison I no longer need many pages, so I cut the seed to 12 rows to keep the expected string readable.

Edge cases: Region 7 is odd, so inactive, which matches the state = false filter. With 12 rows no other name contains "Region 7", so the keyword filter should leave exactly one row. That row must come out as "Region 7 Pdf Partner inactive (created)" under the same header. The comparison depends on the text extraction joining words with single spaces. The helper I use for that probably has to normalise whitespace, so I need to check how it joins text runs.

The PdfSharp.Pdf.IO import goes away and System.Text.RegularExpressions comes in. I still need to check whether anything else in the test project uses PdfSharp before dropping the package reference. The text-extraction helper has to live somewhere in the test project that other export tests can reuse. The remaining part of this test, the 5001-row export, stays as it is.